In the media import wizard's summary table, the item-type cell renders the forced item type directly, rather than through the display name that other places now use for enum values. The cell should show that display name for consistency, and stay empty when no item type is forced.

The HTML summary in MediaImportWizard builds each row with String.Format. The categoryCol cell for item type passes item.DestSettings.ForceItemType straight in, so the text comes from whatever default formatting that value gets. Related code elsewhere is moving to EnumName for enum values placed into user-facing strings and preference keys: NormalisationParams, the report title prefix, the StationManagement message, and the rules editor keys. This cell should match. Like the neighbouring artist cell, it uses the forced setting.

ForceItemType can probably be Nothing when no type is forced, so I use the null-conditional ?.EnumName. Then String.Format gets Nothing and writes an empty cell instead of throwing. Unlike the artist and category cells, this value is not passed through enc, and I leave that unchanged. A test should cover a row with a forced item type, which should show its EnumName, and a row with none, which should render an empty td.